When a decrypted CAR archive is damaged, the viewer doesn't notice. Extraction quietly leaves partial or empty files and reports them as if they were extracted. A damaged archive should instead produce a clear logged error, end the run, and leave the archive in place for inspection.

Right now the main flow checks the decrypted output with DecompressCommand.IsArchive. If it is an archive, it builds a ViewCommand from DecompressCommand.Execute(); otherwise it views the decrypted file directly. Nothing guards that step. The CAR extractor swallows every exception inside LZSSExpand, so a truncated archive yields half-written files that still get viewed. I'm making the extractor throw an ApplicationException whose message begins "Invalid Data". That exception then has to be caught here. Otherwise it escapes Main unlogged.

I'll wrap both the IsArchive check and the ViewCommand construction in a try/catch. The catch logs "Main Decompress: " plus the message and stack trace, then returns. That matches how a decryption failure already ends the run. The archive should stay on disk, which probably holds as long as decompression doesn't delete it before it fails. A test should decrypt a damaged archive and assert two things: the log contains "Main Decompress: Invalid Data", and the .car file still exists.